The float reader in the deserialization buffer returns wrong values for negative numbers. The writer floors the value, so "fi-2.i7500," means -2 + 0.75 = -1.25, but the reader gives -2.75. Values with long fraction parts can also come back corrupted, because the whole number and the fraction are read together into one integer that can overflow. Saved data with negative floats therefore does not round-trip. Reading should give back the value the writer intended: the signed whole part plus a positive fraction, with long fractions handled cleanly. Positive values such as "fi3.i25," must still read as 3.25.

Today `TryReadFloat` pushes every digit, before and after the '.', into one `output` int. It raises `decimalMultiplierBeforeConverting` for each fraction digit, negates the whole int if a '-' was seen, and divides at the end. That treats "-2.7500" as -(2.75). The writer floors, though, so the fraction is a positive offset from a floored whole part that may be negative. For negatives the reader lands on the wrong side of the whole number. It also puts whole and fraction digits into one int, which is why the existing comment warns that long mantissas overflow.

I plan to keep the whole and fractional parts apart. When the parser reaches the '.', it moves `output` into a new `wholePart` and resets `output` to zero, so that only fraction digits build up from then on. After the loop, if `digitsAfterTheDecimal` is still -1 (no decimal point was seen), the digits collected so far are the whole part and the fraction is zero. The sign goes only on `wholePart`. The result is `wholePart + output / decimalMultiplierBeforeConverting`, worked out in double and then cast to float, so the division keeps precision before the final narrowing. I'm not flipping the sign of the whole sum: that would just repeat the old mistake, and the floor convention is what the writer gives us. I still need to check the writer's code to confirm it really floors. I also need to check whether `decimalMultiplierBeforeConverting` can overflow when there are very many fraction digits, since the fraction int can still grow large on its own.

Tests should fix these cases: "fi3.i25," gives 3.25, "fi-2.i7500," gives -1.25, a negative with a zero fraction, a value with no decimal point, and a long fraction that used to overflow. They should also round-trip negative floats through the writer and check the values come back equal. The doc comment should describe the floor convention with both examples.